The discovery wizard fails wherever User32.dll is not available, for example under Mono with an X display, which is where the new UI tests run. The form's messages to itself need to keep working there, with the same synchronous behaviour, so the wizard can be driven and tested.

Today the form declares SendMessage as an import from User32.dll, probably to deliver its own WM_MSG (USER + 101) into WndProc. Off Windows that import cannot resolve, so any path that sends the message throws. The snmpscan.dll imports are a separate matter. I can replace the import with a private method of the same signature, so existing callers compile unchanged. It builds a Message with Message.Create, runs WndProc(ref m) through Invoke, and returns m.Result as an int.

I use Invoke rather than calling WndProc directly because SendMessage blocks until the window's own thread handles the message. Callers on a worker thread, such as a scan, probably exist and still need marshalling. On the UI thread, Invoke runs the delegate inline. One catch is that hWnd is no longer used for routing. Whatever handle is passed, the message goes to this form, so I need to check that every caller targets the form itself. Invoke also throws if the handle is not yet created or the form is disposed, so late sends from background work need a look. Tests should cover the wizard flow on an STA thread without User32.